In the evidence controller, any signed-in department can change the file or the description of any loaded evidence, even when neither it nor any of its sub-departments assigned or delivers that evidence. Evidence uploads also accept files of any type, whatever the configuration says. A change should be refused with a clear message unless the caller is an administrator or belongs to a department involved with that evidence. Uploads should be refused when the file type is not in the configured list. Without this, departments can overwrite each other's records, and uploaded files ignore the configured type limits.

Right now both edit actions look up the evidence by id, with `GetEvidenciaById` in one and `GetById` in the other, and then apply the change straight away. Nothing compares the caller with the evidence's `IdDeptoAsigno` or `Departamento`. The upload action builds a new `Evidenciascargada` from `file1` without looking at its extension. It then opens the target with `System.IO.File.Create` and calls `Close` by hand, so if `CopyTo` throws, the handle stays open.

I plan a private helper in this controller. It returns true for the "Administrador" role. Otherwise it reads the "Id" claim as the department id and asks `DepartamentosRepository.GetDepartamentos` for that department's set. I believe that set includes the departments under it, but that still needs a look. The helper then checks whether either `IdDeptoAsigno` or `Departamento` is in the set. I compare as `int?` because those fields can be empty. The other controller gets a `PuedeCargar` check in the same effort, but it matches exact ids and treats the "Usuario" role separately. Here the rule has to cover a department's own sub-departments, so I am not reusing it. Both edit actions call the helper only when the evidence exists, so the not-found path does not change. On failure they return `Ok` with a one-message list, which matches how these endpoints already report errors. If a caller with no "Id" claim reaches the helper, it throws, and the action's existing catch should turn that into a message. Whether "Usuario" callers can reach these actions at all also still needs a look.

For uploads, I check `ConfiguracionRepository.ExtensionPermitida(file1.FileName)` before the record is built, so a rejected file leaves no row behind. I also wrap the file stream in `using`. Tests should cover these cases. An administrator edits any evidence. A department edits evidence it assigned or delivers, and evidence of a department under it. An unrelated department gets the message and the evidence stays unchanged. A disallowed extension returns its message and creates no record.